In the paragraph formatting pass, the indent reset runs after the line-spacing step, which zeroes the first-line indent while it runs. As a result, the indent reset sees an already-altered first-line indent. Indents should reflect each paragraph's original first-line indent. This should hold whether or not font and spacing are skipped for that paragraph.

The loop over m_rangeAll.Paragraphs applies font and spacing only to paragraphs with no OMaths, Tables or InlineShapes, and that work sits inside a try with an empty catch. After that block, インデント設定 runs on every paragraph. The trouble is that 行設定, part of the spacing work, zeroes the first-line indent it reads. So for ordinary text paragraphs the indent routine only ever sees the zeroed value, while skipped paragraphs keep their original value. The two cases end up treated differently.

I'm moving the インデント設定 call to the top of the loop body, ahead of the condition. It still runs unconditionally, so skipped paragraphs keep getting their indents reset. I'm also updating the comment to explain why the order matters. I'm not reshuffling the inside of the try block, because the indent reset belongs to every paragraph, not just the formatted ones. Whatever 行設定 does afterwards still needs a look, to make sure it doesn't undo the indent result. A test should check that a plain text paragraph with a first-line indent ends up with the same indent outcome as a skipped paragraph such as one holding a table.